The messenger's settings-database code still depends on outside shared libraries: the Scintilla editor wrapper, the serial server/client common code and a static Program class. The messenger should build without them. Existing encrypted settings files must still open, and new ones must stay in the same format.

When it creates the encrypted settings database, the code writes a Header row holding the magic number, the file type and version 1. When it reads the file back, it rejects any file whose filetype does not match and logs "Settings Encrypted Database wrong file type". Both places take the file type from ModuleDBFileType.Settings. That enum probably comes from the serial server/client common namespace, so it is the only reason this file needs that import. The LWScintilla import and the static Program import look unused here, but I still need to check that nothing in the file calls a Program member without qualifying it.

I'd rather not copy the whole enum over. I'll give the file its own constant, dBFileTypeEncrypted, next to dBBratevelFileMagicNumber, and use it for both the write and the check. Its numeric value has to equal the old Settings value exactly. If it differs, every settings file users already have would fail the file-type check. A test should create a database, read it back and get success. A second test should confirm that a header written with the old value still passes the check.